Discount schemes can be set up on an item group instead of on single parts, but nothing pins down how those schemes behave. A part should get the group scheme's discount only if its membership line in the group is live. A line saved with no status counts as live. A line marked inactive should give no discount. Separately, once a scheme has been refused it should stop giving any discount at all. Dealers must not get prices they are not entitled to, so these rules need to hold and be checked whenever scheme pricing is touched.

Today the scheme tests build every scheme through one helper, NewScheme. It always attaches a single item line for w.PartA and passes an empty SchemeItemGroupMaster list. So every scheme under test is part-based, and the item-group path through AddSchemeApplicator and GetItemLineDiscount is never exercised. I need a way to make a group-based scheme without disturbing the callers that already rely on the part-based shape.

I'll give NewScheme an optional itemGroup parameter that defaults to 0, so existing calls compile and behave as before. When it is non-zero, the item list is empty and the group list holds one SchemeItemGroupMaster with that ITEMGROUP_ID. Otherwise it is the reverse. A separate helper for group schemes would duplicate the header, party and slab setup, and those are the parts most likely to drift. Keeping one helper means a group scheme differs from a part scheme only in what it covers. For the group list I build the one-element list and filter it on itemGroup != 0, which keeps the argument a single expression next to the others.

For the new test I create an item group through ItemGroupMasterDB.AddItemGroupDetail on the world's plant, with two detail lines. PartA's line leaves ISACTIVE unset. PartB's line has ISACTIVE "N". I read the group id back with GetAllItemGroupList(w.Plant).Single(), which assumes each World brings a fresh plant with no other groups. That is probably true, since the other helpers create plants per test, but it is worth confirming. The scheme gives 15 percent from quantity 1. Asking GetItemLineDiscount for each part at quantity 5 should return 15 for PartA and 0 for PartB. That pins the two edges at once. A null status must count as active, not be dropped by a strict equality on "Y". An explicit "N" must exclude the part even though it is still listed in the group.

The second half covers refusal. I find the scheme by the code NewScheme returns, through GetAllSchemeHDRList(1, w.User). I set APPROVE_STATUS to "R", save it with UpdateScheme, and expect PartA's discount to drop to 0. Asserting on PartA matters here, because it is the part that was getting 15 just before. A zero then can only come from the refusal, not from setup.

I still need to look at the discount lookup in SchemeApplicatorDB and the matching group query. I want to see whether they already filter on detail-line status with nulls allowed and on approval status. If they don't, the lookup has to change along with this test. UpdateScheme also has to actually save APPROVE_STATUS, which I should check rather than assume.

While in this file, I'll clean up the schedule tests. LineScheduleIsSavedCheckedAndDeleted and the test after it each build the same three-column DataTable inline: PO_SCHEDULE_ID as int, SCHEDULEDATE as DateTime, ITEMQTY as int. I'll move that into a small ScheduleRows helper that returns the empty table in the shape the screen sends, and the tests only add their rows. This doesn't change their behaviour, but it keeps the column contract in one place if insertScheduleDtail ever expects another column.